The test that tries to delete a standard resource team only checks that some exception is thrown. An unrelated failure, such as a broken route or a null reference, would pass just as well. The test should confirm that the delete is refused with the specific "cannot delete object" validation message.

Right now the test arranges a team row with TeamStandardFlg set to true for Id 4 and sends a ResourceTeamDeleteRequest. It then asserts ThrowsAnyAsync<Exception> and checks that no DELETE command went to the connection. The no-DELETE check is useful, but ThrowsAnyAsync<Exception> accepts any failure at all. If the service started crashing before it ever read the team, the test would still be green. That means it isn't really pinning down the rule that standard teams can't be deleted.

I'll tighten it to Assert.ThrowsAsync<WorkBookMessageException>, which is exact-type. I'll then assert that error.MessageEnum equals MessageEnum.ValidationCannotDeleteObject, which needs usings for WorkBook.Shared.Constants and WorkBook.Shared.ServiceModel.Exceptions. I probably should confirm that the delete service throws that exact type and not a subclass, because ThrowsAsync won't accept derived types. The task tests are getting the same treatment with their own message values, so the pattern stays consistent. The assertion that no DELETE command runs stays as it is.